Every form test should begin as a true first start of the program: no saved user settings left by earlier tests, and no window open. Today each test only resets the settings to their defaults. That does not reliably give a first start, so tests that check settings kept across a restart or a reload may not start clean.

Right now the FormTest constructor points VZDAPI_CHAT at the empty chat file and then calls Settings.Reset(). Reset restores the defaults in memory, and probably also writes them back to the user store. So what a test starts from is "defaults saved", not "nothing saved". The new tests make this matter. They restart the program and expect TopMost, button labels and macros to survive. One test expects a start without the client to leave CustomOneName at "Custom1" after Settings.Reload(). For these, the starting point has to be an empty store.

So I remove the tests' own user.config files under LocalApplicationData and then call Settings.Reload(), which makes the next read come from the store. I limit the deletion by the "ExpressIt.Tests_" folder-name prefix so that the installed program's settings are never touched. I still need to confirm which folder level in the settings path carries that name. A test should pin down that a value saved in one test does not show up in the next.